On the purchase and sales invoice edit forms (Verkoopdagboek / Facturen / Nieuw and the purchase counterpart), the look-ups have nothing to choose from. The customer or supplier, document type, booking month, VAT codes and rates, accounts and cost centres lists are empty. Picking a firm also does not bring up its address, accounts or default cost centre. A user therefore cannot enter a new invoice. The lists should be filled the way the other journal forms fill theirs. The chosen firm's data should show each time a firm is picked, so that an invoice with its lines can be saved and appears in the overview.

Today `FactuurEditShared.InitializeData` binds only the invoice itself, its `GrootboekRekeningDetail` lines and its `Bericht` to their binding sources. The two forms have other binding sources that feed the look-ups and the firm detail fields, such as `firmaOverviewBindingSource`, `documentTypeBindingSource`, `boekmaandOverviewBindingSource`, `firmaBindingSource` and `adresBindingSource`. Nothing ever fills those. The grid look-ups open empty, and choosing a firm changes nothing on screen. The forms are unusable for new invoices, even though the other journal forms work.

Both invoice forms already hand their shared behaviour to `FactuurEditShared`, which knows through `verkoop` whether it sells. I will fill the lists there, in one place, rather than copy the same loading code into `AankoopFactuurEdit` and `VerkoopFactuurEdit`. The code that differs between the two forms is small, and the flag already covers it: customers or suppliers from `ViewModelStore`, and sales or purchase VAT codes and rates. The booking months, accounts and cost centres are the same for both. Each form then only passes its binding sources to the shared code after `shared.InitializeData`.

For document types I will ask `ViewModelStore.GetDocumentTypes` for the journal's own `DagboekRol` and exclude the suspense-account role (`DocumentRollen_Factuur.Wachtrekening`). An invoice form should offer only invoice and credit note, not the suspense entry. The firm's own data has to follow the choice. So I will show it once at load, for an invoice being edited, and again from `factuurEditHelper.FirmaValidated`. I also have to handle missing data. With no firm chosen I do nothing. A firm may have no address, or there may be no default cost centre; in those cases I bind the type (`AdresVM`, `KostenplaatsVM`) instead of null, so the fields stay blank as before. I have not checked whether binding null directly would throw or leave stale values, and the type fallback avoids the question.

The test has to work through the real form and its drop-downs, not by setting the bound object. The point of the change is that the lists now contain rows. In the test I open each editor's popup, find the list box in the drop-down, select the matching row, click it and leave the editor. Under Mono, a list only one row high fails to select its row, so the test first creates a second customer. The newly created customer must also be added to the customer overview in `ViewModelStore`, as the customer form does once it saves. Otherwise the firm list would not contain it.

The test should check several things:
- The document type list is exactly "Factuur" then "Creditnota", so the suspense type stays out.
- After picking the firm, the woonplaats field shows "Gent" and the VAT code field shows "V21". Both arrive asynchronously, so the test waits for them.
- A line on account "700000 - Verkopen handelsgoederen", with a VAT rate and an amount of -100, is validated through `ValidateField` as the grid would do.
- Accepting closes the form; any message boxes are collected to explain a failure.

Finally, the invoice must appear in the overview grid for that customer. Read back by its key, it must have document type 2, the chosen January booking month and -100, with one detail line on account 8 for -100. That pins the whole path from the lists to the stored record. The purchase form gets the same wiring, but this test covers only the sales side. A purchase test can follow the same pattern.